The generated table serializers are cluttered with redundant casts. Examples are loop bounds like `i<(int)iTotal` or `i<(int)64`, and writes like `writeInt32((Int32)iTotal)`, where the value already has the target type. They make the generated code noisier, trigger redundant-cast warnings, and hide the casts that actually matter. The goal is to remove these no-op casts across the table classes, ResWeaponWipeTab among them, while leaving pack, unpack, load and print behaviour byte-for-byte identical.

In ResWeaponWipeTab the pack, unpack, load and print loops all bound their index with an explicit cast: `(int)iTotal` in three places and `(int)64` in load. iTotal is compared directly against `astWeaponWipe.Length` and against 64 just above those loops without any cast. It is also used unchanged as an array size elsewhere in the same generated pattern, so it is probably already an int. The cast on a literal 64 is plainly a no-op. Dropping the casts leaves the comparisons unchanged.

I am only removing the cast, not rewriting the loops, for example to foreach or to `astWeaponWipe.Length`. The bound must stay iTotal, because the array can be longer than the count. Unpack only grows the array when it is too short, and print skips null slots. The `i<iTotal` form keeps the existing semantics exactly. The same cleanup applies to the sibling tables: `writeInt32(iTotal)`, `writeInt32(iID)`, `writeCString(szName, szNameLen)`, `writeUInt8(bGameScoreType)` and the byte comparison on `szName[...]`. Each of those is only safe if the field's declared type already matches the parameter, so I need to confirm the field declarations in every file I touch. If any field is actually uint or long, removing the cast would either fail to compile or pick a different overload. A compile failure is the best outcome there.

For tests, a round trip per table is enough: pack a populated instance, unpack it, compare fields, and check that the packed bytes match what the current build produces. It is also worth pinning down the error paths. A negative iTotal, an iTotal above 64, and an iTotal larger than the array should keep returning the same error codes as today.